An entity's state does not follow its job queue. When a job starts producing, the entity stays in whatever state it was in. When production finishes and a drop is waiting, the state does not go back to idle either. The entity's state, and anything driven by it such as wandering and animation, should show PRODUCE while a job runs and IDLE once the queue has no running job.

ComponentJobQueueData already marks the exact moments a job begins and ends. When AddJob puts a job into an empty queue, it sets StartTime and fires OnProduceBegin. In the update loop, a finished job is dequeued, becomes an EntityDrop and fires OnProduceFinish, and the next job, if there is one, starts at the previous FinishTime and fires OnProduceBegin. None of these points touch entity.CurrentEntityState, so the state never reflects production. I'll set the state at these points, right before each event fires, so listeners already see the new state. I'm not leaving it to each OnProduceBegin subscriber to set the state, because that would scatter the responsibility across listeners.

Edge case: when one job finishes and another is queued, the entity passes through IDLE and then back to PRODUCE within the same pass. That is fine, because OnProduceFinish listeners should see IDLE. The entity test probably needs to check that the view stays still early on, moves later, and that once the drop is ready the state is IDLE.